When surfaces are selected in the 3D geometry view, no property grid shows their settings, so users cannot inspect or edit a surface's properties (such as its outer shell flag) from the property panel. The surface geometry plugin should offer this grid for selected surfaces.

Right now the plugin's setup wires the main view: it sets the view's command target and binds the camera and selection routed commands to MainView. It does nothing for the property panel. A SurfaceConceptBaseProperties control and its SurfaceConceptBasePropertiesViewModel probably already exist, since that view model subscribes to SelectionChanged and edits OuterShell under an undo scope. But nothing maps the SurfaceConceptBase type to that control, so selecting a surface shows no grid. The fix is to register a ControlEntry for typeof(SurfaceConceptBase) in PropertyControlEntries during that same setup, right after the command bindings. I also update the class summary to mention the property grid.

The view model constructor resolves IEventAggregator and IWorkspaceService through ServiceContainer. Constructing it at plugin setup therefore needs those services already registered. The null check on eventAggregator covers only part of that, so the startup order still needs a look. A test should confirm that selecting a SurfaceConceptBase brings up this grid, and that editing OuterShell on combined surfaces updates their sub-surfaces.